Converting text to float or double fields depends on the device's culture today. On a device whose decimal separator is a comma, a value like "1.5" either fails to parse or parses to the wrong number. Dot-formatted values should parse the same on every device. Values written in the device's own format should still be accepted.

Right now the float and double branches call float.Parse(value) and double.Parse(value) with no culture, so they use the current culture. The same data can then parse differently, or throw, depending on the phone's locale. I want these two branches to match DoubleDataConverter, which, going by how it's described, already tries the invariant format first. So I'll call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to the culture-dependent Parse only when that fails. Switching to invariant outright would break users who type locale-formatted numbers, so the fallback stays. Input the invariant culture can't read still goes to Parse, which can throw as before.

There is one ambiguous case. In a comma-decimal culture, "1,5" fails invariant parsing under NumberStyles.Float, because Float doesn't allow thousands separators. So it falls through to the culture parse and becomes 1.5, which is good. "1.500" is a different story: the invariant parse reads it as 1.5 and not 1500, and I accept that. I also need System.Globalization. Tests should set a comma-decimal culture and check that "1.5" and "1,5" both give 1.5, for both float and double, including the nullable variants.